The test fixture builds its own copy of the scan row, listing every library and item property by hand. It can drift from the row the main window actually produces. Tests should use the real document type, with versioning on by default, so they exercise what production code sees.

Today the test class declares a standalone Row with its own auto-properties: EnableVersioning, EnableModeration, EnableMinorVersions, EnableAttachments, created, Last_X0020_Modified, SMLastModifiedDate, Author, Editor, Level, SiteURL, fileref and CheckedOutUserID. The summary says the engines read these late-bound, so a name or type mismatch with the real row would not break compilation. It would only change behaviour quietly. The row the main window makes is frmMain.SharePointDocument, and the tests should run against that shape.

I'll derive Row from frmMain.SharePointDocument and keep only the defaults the tests rely on, set in a constructor: versioning on, Level 1, SiteURL set to the Site constant, and an empty CheckedOutUserID. Subclassing keeps every existing "new Row { ... }" initializer working. I still need to check that SharePointDocument exposes all those properties as settable, with matching names and types, including created, fileref and the FieldUserValue fields. It also needs a usable parameterless constructor. The existing tests should pass unchanged once the fixture uses the real type.